When a certain (sub-ledger) account is picked from the chart-of-accounts tree, the picker returns the wrong group. For certain 2315 under general 23 under group 2, the group comes back as 23, the same as the general. The picker should return group 2, general 23 and certain 2315, matching what the grid view gives. Callers such as the voucher's certain column depend on this.

Right now, when a certain node is selected in the tree, the code filters dtTree to that row and reads its "Code". It strips that many trailing digits from dcCode to get the parent prefix. So 2315 with Code 15 leaves 23. That prefix goes into both SelectedCodeGeneral and SelectedCodeGroup. The general is correct, but the group is just the general's code again. The prefix trick only goes up one level. Stripping digits a second time would depend on the general's code length, so I'd rather follow the tree itself. The certain's dcidParent is the general, and the general's dcidParent is the group. I filter DefaultView by dcid twice, climbing one level each time, and take the group row's "Code". That is the group's own code as the grid reports it. The general keeps the prefix result.

I should check whether anything later relies on dtTree.DefaultView.RowFilter. It now ends up pointing at the group row rather than the selected row. A test should build group 2, general 23 and certain 2315 with matching dcid/dcidParent links. It should select the certain in the tree, then assert SelectedCode 2315, SelectedCodeGroup 2 and SelectedCodeGeneral 23.